This controller no longer compiles against the current contract-layer APIs. The edit dispatcher and the selected-item read no longer take the arguments it still passes, and the `InsertOptionDto` reference is probably ambiguous now. It should build again with exactly the same behaviour for the editing overlay and the insert-options endpoint.

The editing path builds a `ContractEditableOverlay` around a `ContractEditDispatcher` and explicitly passes `dataTemplates: null`. The insert-options action refuses with 404 when `storeId` is blank or when `ContractServiceReads.ReadSelected(itemDescriptor, languages: null)` returns something. Both named arguments were only ever null, so dropping them should change nothing, provided the remaining overloads behave like the old null case. That still needs a look. I keep `extensions: extensions` named so the call stays readable. The unqualified `InsertOptionDto` probably now clashes with a type of the same name elsewhere. I write it as `Ixrovik.InsertOptions.InsertOptionDto` on that one declaration rather than adding a using alias, which would affect the whole file. The other renames moving alongside (`ContentPublishState.Unknown`, `AiModelKind.Image`, `TemplateId`) belong to other files.

Behaviour must not move. A test should pin three things on the insert-options action. A blank `storeId` returns 404. A descriptor that `ReadSelected` can resolve returns 404. An empty option list from `_insertOptionsService.GetOptions` also returns 404. For the editing route, the overlay still produces an `EditingRouteDecision` for a model and reference as before.